The bus's tyres spin at a rate tied to where the bus is in the world, not to how fast it is moving. They spin even when the bus is barely moving, and faster the farther it is from the origin. The wheels should turn in step with the bus's actual motion each frame.

In both movement phases of BusController, start to mid and mid to end, the bus position comes from Vector3.Lerp with the curve applied to time. It is then assigned to transform.position, and RotateTyre is called with vector.magnitude * tyreSpeed. That magnitude is the new position's distance from the world origin, so the spin amount depends on location rather than displacement. A bus parked far from origin would whirl its wheels while easing to a stop.

The fix is to measure the frame's travel. Before assigning the new position, I take Vector3.Distance between transform.position and the lerped vector, then pass that times tyreSpeed to RotateTyre. I could use a speed from the curve's derivative, but that ignores the endpoints. Actual per-frame distance is simpler and reflects the curve's easing directly. Distance is never negative, so this assumes RotateTyre only needs a forward amount. I should check how RotateTyre uses its argument. The first frame of a phase should give near-zero rotation if the bus already sits at the start point. A test should confirm zero spin when the position doesn't change, and spin proportional to the step otherwise, regardless of world offset.